The plan-drawing routines still take the legacy data types. The beam drawer expects the old steel beam type, and the closed-path drawer expects a list of generic 3D nodes. Elsewhere, pile analysis and footing geometry now produce and pass steel beam sections and slab points. That mismatch blocks callers from handing their data straight to the drawing code. The plan beam and closed outline drawing should accept the same section and point types the rest of the project now uses, and should draw exactly as before.

Today DrawPlan_Beam takes its beam ByRef as MOD_SteelBeams' SteelBeam. DrawClosedNodePathPlan takes a List(Of Node3D), exits early when the list has one node or fewer, and otherwise builds a path that CloseFigure closes back to the first node. Other signatures are moving to newer types. PassToSteelBeam now fills a SteelBeamXml.SteelBeamSection. GenerateGraphicsPathFromNode3D, ReturnAdjustedPath, ReturnMinMaxPTSatVector, PROVERBS_METHOD and others now trade in SlabReinforcement.SlabPoint. With ByRef parameters, VB won't pass a differently typed variable straight through: an implicit conversion would at best go through a temporary, and with no conversion defined the call fails to compile. So these two drawing entry points have to change type to match.

I considered adding overloads or converting the values at each call site. That would keep two types alive for the same concept and copy data on every redraw. Changing the parameter types keeps a single path. The bodies probably only read members such as X, Y, D or Type. I still need to check that SteelBeamSection and SlabPoint expose every member these routines touch, under the same names and units. GetLoadGroupPlanCoordianate still builds a Node3D internally, so the two types may be convertible, and that needs confirming. The early exit and the CloseFigure behaviour stay as they are.

I also need to find every caller of DrawPlan_Beam and DrawClosedNodePathPlan. Any caller that still declares SteelBeam or List(Of Node3D) must switch, especially callers that feed in results from ReturnAdjustedPath. A test should confirm three things: an empty or single-point list draws nothing, a rectangle of four points yields a closed path, and a pipe section from PassToSteelBeam renders in plan.